The sales-year report's criteria and result adapters cannot currently be constructed. The adapter base classes now need a creator-args object or a data grid at construction, and these classes only offer a default constructor. Both report classes must build and be creatable by the adapter framework with those inputs.

Right now SMMaterialCustomerSalesYearReport_Criteria and SMMaterialCustomerSalesYearReport_Result declare no constructor. C# gives each one an implicit parameterless constructor that calls base(). AdapterCriteriaGrid now probably takes an AdapterCriteriaCreatorArgs, and AdapterResultGrid probably takes a TSDataGridViewExt. If neither base keeps a parameterless constructor, these classes will not compile. I could add a parameterless constructor back to the bases, but the bases probably need the grid or the args at construction to wire themselves up, so I would rather not. Instead I'll give each derived class a public constructor that passes the argument straight to base, with no extra logic. It is public because the framework probably creates these classes with exactly that argument.

This file is one of many with the same problem. The other criteria and result classes need the same forwarding constructor, including those built on intermediate bases such as ItemAttribQueryPage_Result, ItemWithBatch_Result and ItemWithMultiUOMPage_Result. Those intermediate bases also need it themselves, and that still needs a look. For partial classes, only one part should declare the constructor. A test should confirm that the solution builds and that creating the result with a grid leaves the base bound to that same grid.